In the hero selection screen, the decision to hide the render texture and the "where" label checks which character the player has stored as selected. It should check the hero button just clicked. As it is, the panel shows or hides the wrong elements when browsing heroes other than the stored one.

The button handler loads the hero's data through `HeroHome` and assigns `btnID` to `myData.HeroId`. Later, when it enables the `get` label, it decides whether to disable `RTexture` and `where` by comparing `PlayerStoreData.Instance.selectedCharID` to 2. That value is probably the player's saved choice, not the hero being previewed. So clicking hero 2 while another hero is stored leaves those elements visible. Clicking a different hero while hero 2 is stored hides them.

I'll keep the clicked ID in a private field, `clickedHeroID`, set it next to `myData.HeroId = btnID`, and compare against it. I could read `myData.HeroId` back instead, but that would mean fetching the `HeroHome` component again at that point. The field also keeps the value alongside the other state in this class. The global stored selection stays untouched. A test should click hero 2 while a different character is stored and confirm the texture and label are hidden. It should also check the reverse case.